The brush preview in the room editor's tile editing code builds its triangle primitives using an old primitive-type name, `ePrimType.eTriangle_DL`. Elsewhere, callers use a mix of spellings for the same triangle list. Everything should refer to one consistent name so the renderer enum has a single spelling for a triangle list. The brush preview must still render the same valid and invalid tile quads as before.

BrushDisplay's RenderSelected path creates two PrimitiveBuilder<VertexFormatXYCUV> instances, each passed ePrimType.eTriangle_DL and the same verts count. The first is the main primitive textured with m_generatedtexture. The second is the invalid-tile primitive, built only when m_invalidtexture is non-null. Related call sites elsewhere spell the same triangle list as Triangles, TRILIST, TRIANGLE_LIST, TriangleList and PT_TriangleList. The enum is probably settling on TriList, so this file has to follow.

The fix is just swapping the enum member in both constructors. Vertex counts, texture binding, the null check on m_invalidtexture, and the Math.Max(1, ...) guard on wtiles all stay as they are. I'm not adding an alias for the old name; every caller moves to TriList instead. That means I still need to sweep the other files that use legacy ePrimType spellings, including the line-list variants that become LineList, and the matching key, mouse-button and texture-flag renames. A compile of the whole solution is the real test, plus checking that the brush preview still draws both valid and invalid tiles correctly.